Shield buffs misbehave. A buff that scales maximum shield on a unit with no base shield breaks the unit's current shield value. When the maximum shield changes, the current shield is clamped against a different maximum from the one the buff just changed. Removing a buff is also a problem: if one entry's owner is the wrong unit type, removal stops there and the buff's other effects are never undone. Units keep stale speeds or scales after the buff ends. Levels now give units base shields and skills that apply buffs, so these paths matter and must leave stats consistent.

In `_ChangeMaxShield` the ratio is `changeValue / owner.fightData.maxShield`, taken before the maximum is updated. When a unit starts with a maximum of zero, the ratio is infinite or NaN. `Mathf.RoundToInt(currentShield * ratio)` then probably yields a nonsense delta that lands in `currentShield`. The clamp that follows has its own fault: its upper bound reads `owner.aliveData.maxShield`, but the value the buff just changed is `owner.fightData.maxShield`. So the clamp can disagree with the real cap.

My fix guards the ratio. If the old maximum is not greater than zero, the ratio is `0f`. This fits the facts: with no maximum there is no current shield to scale, and the maximum itself still grows by `changeValue`. I prefer this to skipping the whole method, because the max change must still apply so that removal can subtract it later. The clamp then compares against `fightData.maxShield` and assigns `Mathf.RoundToInt` of it, since the shield is an int and the max is a float. The lower bound of zero stays the same.

On removal, the vehicle and character cast branches `return` when the cast fails. That exits the whole removal and leaves every later entry applied. The add side `break`s without enqueuing for the same failure. Changing removal to `break` keeps the `_cacheValues` queue aligned, because the break comes before the `Dequeue`, so nothing is taken for that entry, and the loop moves on to undo the rest. I will update both comments to say this. For the `standDefenseScale` branch, `change` is read before the null check. I still need to confirm where that value is dequeued, so the break does not skip or double-consume a value relative to add.

A test should put a shield-scale buff on a unit whose base shield is zero. It should check that the current shield stays at zero and the maximum grows. A second check is that an over-cap current shield clamps to the rounded `fightData.maxShield`. A test should also remove a buff whose owner fails one cast and confirm that the other entries are reverted. The broader level test already checks that `beDamageScale` returns to 1 after buff 102 ends, and that test should keep passing.